The attachment annotation class is hard to read and maintain. Its private helpers for the destination list, the file name and the destination array have opaque names. One of them is a getter and a setter that share a single name and differ only by argument count. Several comments point to names such as ymq, aoak, ffj and lwy that do not match the calls the code makes (LoadFrom, GetDictionary, Remove and so on). Please give these helpers descriptive names and make the comments name the real methods. Behaviour must stay exactly the same.

Today ExportTask keeps a destination list behind a private pair called ffj(), a getter with no arguments and a setter that takes a ValueList. FileName's getter forwards to aikx(), and DestinationArray's getter forwards to aiky(). None of these names tells a reader what comes back. The overloaded ffj is the worst case. The constructor writes `this.ffj(values)` and the DestinationArray setter writes `this.ffj().Add(...)` five times in a row, so at each call site I have to count arguments to know whether I'm reading or writing.

The comments make this worse. The header says the constructors pass the dictionary to ymq and that the setters resolve "F" from aoak(). The code right below calls LoadFrom and GetDictionary(). One comment says "EF" is cleared through lwy, but the call is Remove. Another says the setters notify through ymq, and from the context that is OnPropertyChanged. A maintainer who trusts these comments goes looking for methods that the class never calls. The documentation and the code have drifted apart, and the fix is to make the names agree.

I'll split ffj into GetDestinationList and SetDestinationList rather than keeping a single overloaded name. A property would also work, but the neighbouring code already uses explicit Get/Set helpers, such as GetDictionary and GetLineEndings in LineAnnotation. Two methods also keep each call site's intent obvious without changing how the field is reached. aikx becomes GetFileName and aiky becomes GetDestinationArray, which match the public properties they back. For the comments I'll substitute the method each one actually describes. ymq maps to LoadFrom where it refers to the constructor, and to OnPropertyChanged where it refers to notification after a set. aoak maps to GetDictionary and lwy to Remove. In the header ymq appears in both roles, so I'll judge each mention on its own.

The edge cases are only about not changing anything. DestinationArray still compares the new array by reference, so reassigning the same array skips the rebuild. It still clears an existing list or creates a new ValueList. It still appends the page index minus one, "XYZ", left, top and an empty entry, and it still writes the list under "EF" after removing the old entry. FileName with no "F" entry still writes nothing. GetDestinationArray still falls back to the stored array when the list is null or has fewer than 4 entries. The renames must not reorder any of these steps.

ExportTask is a partial class, so other parts of it may call ffj, aikx or aiky. I need to search the whole type and update every caller, or the build breaks. The helpers are private, so nothing outside the class should be affected. The same stale names show up in comments elsewhere: AnnotationModel, InkAnnotation, Annotation, LinkAnnotationBase, ReviewAnnotation and LineAnnotation mention ymq, aoak, lwy, lwx, vzd or wre. TextHolder calls ajon() where GetDictionary() is meant. Annotation also has calls such as koq and aler that would read better as GetText and GetSectionCollection. Those should be cleaned up together so the vocabulary is consistent across files.

A test should pin down that behaviour is unchanged. Setting DestinationArray to {3, 100, 700} should give a list of 2, XYZ, 100, 700 and an empty entry, and reading the property back should return the same page, left and top. Setting FileName on an annotation without "F" should change nothing in the dictionary. Reassigning the same int[] instance after mutating it should leave the list as it was.